The friend note list and the share list take their page size from the gold-look note list's count setting. Any retuning of the gold-look list silently changes how many friend notes and share entries are fetched. Both lists need their own fixed size of 30 items, independent of the gold-look setting.

In the lazy cache registration, the entry for GetFriendNoteListBase passes GetGoldLookNoteListBaseCount as its second argument. Nearby entries pass plain numbers such as 300 and 600 there. GetShareListLink also sets its request "count" field from GetGoldLookNoteListBaseCount. So two unrelated lists are tied to a value that belongs to the gold-look list. The gold-look entry itself is registered with 300, not with that count value. This coupling is probably accidental, likely from copying code.

I want to replace both references with the literal 30. That matches how the other entries pass literals inline. I could add a separate named constant, but the surrounding code uses plain numbers everywhere, so a literal keeps things consistent. GetGoldLookNoteListBaseCount itself stays defined, and I still need to check whether anything else uses it. A check should confirm that the friend cache entry gets 30 and that the share-list request sends count 30 no matter what GetGoldLookNoteListBaseCount holds.